Sound-based role guessing mislabels low-pitched hits. A short 200 Hz tone, which any producer would call a kick, is not recognised as one, because the embedding's frequency bands do not cover the ranges their names promise. Band energies should match the stated frequencies so detection is trustworthy.

In SampleSimilarity's band split, each boundary bin is computed as the frequency times FftSize / 2, divided by the sample rate. A bin's width is sampleRate / FftSize, so the right index is frequency times FftSize over sampleRate. The current formula halves every index. The "low" band therefore stops near 150 Hz instead of 300 Hz, and mid, high and presence are also cut at half their nominal edges. A 200 Hz fundamental lands in the mid band, which probably explains why FromSound does not pick Kick for it.

I'll multiply by FftSize and keep the Math.Min clamp to FftSize / 2. The clamp still matters: at low sample rates the 12 kHz presence edge can fall above Nyquist. Any thresholds in FromSound that were tuned against the skewed energies need a second look. The test should show that half a second of a 200 Hz tone at 48 kHz, run through ExtractEmbedding and then FromSound with 0.5, comes back as TrackRole.Kick.